The CDS declaration service does not build. Its routine that records a message log for gateway traffic relies on request-processing and message-log-creation types that the project does not resolve, and the check that links a new Safety and Security declaration to its parent job header uses an `IJobHeader` name that probably resolves ambiguously. The service should compile again while keeping its behaviour: a message log is still written for a known entity (and only then), and declarations created under a job header are still linked to that job.

Today the message-log method logs a debug line and takes the credential from the current operation context. It then queues work on `m_ThreadPoolWrapper`. That work item builds a `RequestProcessor`, an `OperationQueryProvider` over an `OperationContextScope`, and a job service client from `ClientFactory` to fetch the user's information, then constructs a `MessageLogCreationService`. If both `entityType` and `entityId` are set, it calls `CreateMessageLog`, passing `MessageLogDirection.Inbound` when the message type is `ResolveGmr`. The build stops on those types. Until they resolve, nothing in this service can be checked or run.

I could write that request-processing and message-log infrastructure into this project. That is a large surface for one helper, and the class already reaches the message log service through a `CreateMessageLog` call that takes the message type, the credential, the gateway, the payload, the state, the entity id and the entity type. Going through that call keeps one route to the message log service and removes the need for a per-operation job service client. So the method keeps the same guard, entity type and id both non-null, and hands the credential from `OperationContext.Current` straight to that helper. I still need to confirm that the helper's parameter order matches what I pass.

This is not a pure refactor, and I want to be honest about it. The old code ran on the thread pool, so the caller never waited on logging. If the helper is synchronous, the caller now waits, and a failure in the message log service may surface to it. The old code also sent `ResolveGmr` logs as inbound and attached user information; the helper may do neither. Before settling on this I need to read the helper to see how it sets direction and whether it queues its own work. If it has no notion of direction, I should carry the `ResolveGmr` distinction through rather than quietly dropping it. The opening debug line also goes, and the null-credential case (no credential in the headers) needs a look in the helper.

Once the user lookup and the extra types are gone, several usings have no users left: Metrics, the QueryService client, and the CfsmScenario and Filterables data contracts. Removing them trims the file and probably also clears whatever made `IJobHeader` ambiguous. I'll still write the job-header check with the fully qualified name, `CYRETIX.Sequoia.Common.Domain.Entities.Job.IJobHeader`. That way the comparison against `EntityType` reads the same type name as before, whatever other namespaces declare an `IJobHeader`. The comparison uses `.Name`, the short name, so the string being compared does not change.

Other pieces of the solution are being brought to a buildable state alongside this: the CTC service's unloading-permission report and a declaration service partial that supplies credential and data-warehouse members. Nothing in this file depends on them. I should make sure that no other caller in this class relied on the removed `QueryService` or `Filterables` usings.

Tests should pin down three things. When `entityType` or `entityId` is null, no message log is requested. When both are present, exactly one request is made, carrying the credential taken from the operation context and passing the payload, state, gateway and ids through unchanged. A `ResolveGmr` message still ends up recorded as inbound. Separately, a created Safety and Security declaration whose parent identifier has the `IJobHeader` entity type calls `LinkSafetyAndSecurityDeclarationToJob` with both identifiers, and a parent of any other type does not.